Each test class builds the sample project fixture on its own: it writes the project XML into a fresh folder, sometimes adds an attachment folder, opens the form and digs out the tree's root node. The copies have already drifted, since only some of them add Op1's note.txt. One shared way to open the sample is wanted, so that every test starts from the same fixture and later fixture changes happen in one place.

Right now SaveTests has a private openSample that creates a new folder, writes Harness.Project to project.xml, puts "attached" in Org/Op1/note.txt, and then opens a form. EditTests and NoteTests each have an open helper that skips the attachment but returns the Org node. Another class has openOp2, which reads Nodes[0].Nodes[1] straight off treeView1. A further helper writes Org/Op2/plan.txt and has no Op1 file. These five copies are the problem. I'm moving the fullest one into Harness as OpenSample. It always creates Op1's attachment and returns Org through an out parameter, because that is what most callers want.

In SaveTests the save tests use the form and never used the directory from the out parameter, so I can delete the private helper and declare a TreeNode org instead. The test that needs Op2's plan.txt has no folder from the helper any more. It can build the path from form._saveDir, which probably points at the folder the project was opened from. Edit and note tests now get an extra Op1 attachment. That probably doesn't matter, but the rename test builds its own Op1 folder under getDir(op1) and needs a look. The existing tests should keep passing unchanged. That includes the zip round-trip, which still has to find Op1's file.